Several bot behaviours borrow named tuning constants only because the numbers happen to match. The showtime slip value sets the block-turn scale, taunt odds, a jump-refusal distance, a hazard radius and a mine lob height. The juggle berth value sets an airborne fall rate, an hp floor and a session length. Retuning any of these constants would quietly change unrelated behaviour. The 0.3 s block timing has the opposite problem: it is repeated as a bare number in places that must agree. Each constant should mean one thing, and behaviour should stay the same.

In this file the turn allowed when blocking toward a shooter is Mathf.Max(12f, blockForce * 40f) * ShowtimeSlip. The idle taunt roll uses ShowtimeSlip as its chance while Performing. The airborne ray test sinks predicted body parts by JuggleBerth * tt * tt. A ground check ahead of a dodge uses DisarmReach as its downward offset. None of these has anything to do with showtime, juggling or disarming. The comments already struggle with this. One says a block force of 0.5 gives 20 degrees "before ShowtimeSlip scales it", and another that the rally branch "replaces the ShowtimeSlip scale". Elsewhere the juggle hp check says the threshold "drops or rises to JuggleBerth", which shows nobody was sure what the constant was for.

The cause is plain reuse of a value. Going by the comments, ShowtimeSlip is probably 0.6 and JuggleBerth probably 10. DisarmReach, JuggleReach and ThrowHitRadius are probably 1.4, 1.9 and 1.3, from how they are used in the other files. I need to confirm each value at its declaration before writing the literal, because the goal is zero behaviour change. I could create a new named constant for every one of these uses. But most of them are single local tunings: the 0.6 turn scale, the 10 fall coefficient, the 1.4 probe depth. Giving each its own name would scatter more constants that nobody else reads. So at those sites I write the number inline and make the comment state it, for example "before the 0.6 scale" and "fall by 10 times t squared".

The block timing is the reverse case. CanParry compares sinceBlockStart + contact against 0.3f, and compares clock + contact against 0.3f twice. The guard lift compares BlockClock against 0.3f, and its comment says this is "the same 0.3 s that CanParry reads as a parry". These must agree, so they should share a name. There are two meanings here. One is the window in which an active block still parries, a strict less-than test. The other is the clock threshold after which a held or assumed block counts, a greater-or-equal test. I use BlockWindow for the first and BlockCooldown for the second, and the guard lift uses BlockCooldown to match CanParry's pad branch. Both must hold 0.3, which I still need to check.

A few edge cases need care. The RallyShowdown branch keeps its own 0.85 factor, so I only reword its comment to point at the 0.6 scale. The boundaries must not move. At exactly 0.3, an active block must still fail to parry, and the clock test must still pass, as it does now. The taunt odds for bots that are not performing stay at 0.3f; that value is a probability, not block timing, so it keeps its literal.

The same clean-up runs through other files, which I do in the same pass. Those include the jump refusal at 0.6, the pickup duck and wall probe at 1.4, and the landing cast at 1.9. In the juggle code there is the 10 hp floor while performing, the throw radius, the lost distance and the session length range starting at 10. There are also the 0.6 step and hazard limits, and in the weapon code the mine lob, the aim tolerance and the 1.3 safe-ground probe. Any comment that named a constant gets the number instead, so no comment is left citing a constant it no longer reads.

Tests should show that behaviour is unchanged. For fixed inputs, the block turn power, the taunt probability, the airborne fall offset and the ground probe positions should match the old results. CanParry should be pinned at its edges. With isBlocking and sinceBlockStart + contact equal to 0.3 it returns false. With pad.Block, or a Tas brain, and clock + contact equal to 0.3 it returns true. The guard lift should trigger at BlockClock of 0.3. A good extra test changes ShowtimeSlip and JuggleBerth in a build and checks that none of these results move.